The app's code still uses the old ZenteRo name for its namespaces and its HTTP connection type, while the product now goes by Gem2Go. The whole codebase should use the Gem2Go name consistently, so that new code, navigation and the branding all match the current product.

OverlayKioskLinker lives in the ZenteRo namespace, and its constructor takes a ZenteRoHttpConnection, which it uses only when the send button is clicked. Other classes have the same problem. SettingsView, MainPage and the sitzungsprotokoll list and detail views declare ZenteRo namespaces, import ZenteRo sub-namespaces and refer to ZenteRoHttpConnection.ZenteRoFunktion values. A partial rename would break compilation, so every namespace declaration, using directive, parameter type and enum reference has to move to Gem2Go in the same change. That includes the connection class and its nested Funktion enum, which become Gem2GoHttpConnection and Gem2GoFunktion.

The lowercase zentero.data namespaces belong to the data layer. I leave them alone for now; renaming them would be a separate, larger step. In MainPage the "using App = ZenteRo.App" alias probably becomes unnecessary once MainPage sits in Gem2Go.views, but I need to check that App still resolves there. XAML x:Class attributes, platform projects and any reflection or string-based type lookups probably also need updating. The main check is a clean build with no remaining ZenteRo references, followed by a quick navigation smoke test.